The daily event test performs a swipe through its own inline copy of the logic that picks a swapable pair and turns it into a swipe command. That logic already exists elsewhere in the tests. This test should reuse the shared swipe behaviour so the two cannot drift apart, and it should fail clearly when no swipe can be made.

Right now the test takes the first element of Engine.Instance.GetAllSwapablePairs over the grid's active range. It works out the row and column deltas between passiveCell and activeCell, maps them to up, down, right or left, and sends "swipe Element_r_c dir" through game.Do. It indexes [0] without checking, so an empty list throws an index error rather than failing with a clear message. The direction mapping also duplicates what LevelGateTests probably already does in its SwipeOne helper.

I'll call LevelGateTests.SwipeOne with the game and a predicate that accepts any pair, and wrap the call in Assert.True. That assumes SwipeOne returns false when no matching pair exists, which I still need to confirm in its implementation. It probably also needs to be accessible from this class. The wait, settings tap and remaining steps stay as they are. The test should still confirm that a swipe happens after the cross bomb check, and that a board with no moves fails through the assertion.